The host test classes each carry their own copies of small combat helpers, such as finding living gobbos, aiming the mouse at one, and waiting for HUD text. Some share them through a static class defined inside the spell tests. These copies should live in one place that every host test uses, so they stop drifting apart.

MoveAndAttackTests defines a private static Gobbos() that finds every living Enemy, and an Aim(Enemy) that formats an invariant-culture "mouse x y" command. FieldTests has the same two helpers. SpellTests builds the same aim string inline. SpellTests and SystemTests go through a Combat static class that passes Run around as a Func<string[], string>. That is clumsy, and it ties the system tests to a class in the spell test file.

Every one of these classes derives from HostTest, so I'm moving the helpers there. Gobbos and Aim become protected static. PlayUntil, Hud and PickStartingItem become protected instance methods, so they can call Run directly. Ledger and the template-based Gobbo spawner move over as well, and Combat goes away. In this file I delete the two local helpers and the now unused System.Globalization import. System.Linq stays, because the rest of the file may still use it. The existing tests keep calling Gobbos() and Aim() unqualified, so their behaviour should not change. Passing the current move-and-attack tests is the check that nothing broke.